Several local variables in this archive-handling code have misleading or misspelled names, and they make an already dense byte-offset routine hard to follow. "filteTitle" is a typo. "per" and "checkPoint" say nothing about holding a detected entry type. "padding" holds a size difference, not padding. "pos2", "pos3", "start" and "fist" in the chunked packer hide what each offset or list is for. Rename them so that each name states what the value holds. Behaviour, file formats and output bytes must stay exactly the same.

The code reads entries out of a LINKDATA archive, splits offset tables, replaces one entry and shifts the entries after it, and packs data into zlib chunks. All of it is byte arithmetic on offsets and sizes, and the local names work against the reader. In the IDX reader the result of splitting baseStr on '_' is called filteTitle. It is a typo for fileTitle, and it is used three times: for the entry number, for the BIN suffix, and for the split itself.

In the entry loop and in the unpacker, the result of checkType is stored in per and checkPoint. Both are compared against small integers (2 for a nested chunked stream, 1 for an offset table), so the value is an entry type. I'll call them entryType and unpackedType, because the second one is the type of the freshly unpacked bytes.

The replace routine is the one where the wrong name causes real confusion. The variable padding is inputBytes.Length - sizes[index], a signed size change, while the file also deals with actual alignment padding through get80size and the startPadding and sizePadding fields. Calling it sizeChange makes the grow and shrink branches read correctly: sizeChange >= 0 resizes first and then moves the tail, and the shrinking branch moves first and then truncates. I'll also trim the comment above it, since "Size change" would only repeat the new name. The arithmetic stays untouched: the start offsets of the later entries go up by sizeChange, and the Array.Copy and Array.Resize calls keep the same arguments.

In the packer, pos2 is the aligned start of chunk data after the header (zcount*4+12 passed through get80size). start begins at that value and then grows into the total output length. fist is the list of compressed chunks, and pos3 is the write cursor for each chunk. I'll rename them dataStart, outputLength, chunks and chunkStart. It is tempting to go further while in there, for example by folding the two loops into one or by dropping the separate chunkStart and reusing dataStart. I won't. The goal is readability with byte-identical output, and restructuring the loops would mean re-checking the alignment and header-size logic. A pure rename needs no such check.

Every renamed variable is local to its method, so no callers or other files need to change. C# would reject any leftover reference at compile time. I still need to make sure each new name is not already declared in the enclosing scope. In particular, chunkStart and outputLength must not collide with anything else in the packing method, and sizeChange must not collide with anything in the replace method. The scrambled-looking comment in the entry loop stays where it is, next to the condition it describes.

Since behaviour must not change, the useful tests compare outputs before and after. Reading a known entry by its base string should return the same bytes. Replacing an entry with a larger one, a smaller one, the last one, and a single-entry table should each give identical arrays. Packing a sample file should produce the same header, chunk sizes and aligned chunk positions.